Several files refer to the core product library types (Model, ModelTable, Categories, Manager, ProductsLibrary) through the short name `Products`. Another namespace also named `Products` now sits closer in scope, so these names can bind to the wrong place or fail to compile. Every such reference should resolve unambiguously to the core product library, with no change in behaviour.

In the heat generator tool, the `unbound_modeltable` branch calls `SelectModel(hgen)`. That function gets the category from `Products.Manager.Instance.GetModelCategory`, asks the project for its tables and shows the selection dialog. It then returns a `Products.Model`, which is used to record an undoable `ModelTable` change. VB resolves a partial name like `Products` against the enclosing namespaces first. A nearer `Products` (probably something like `Piping.Products`, or one under `Tools`) therefore captures these references. I fully qualify them as `VelmeMex.Products.*`. I prefer this to adding an import alias: the alias would still collide with the nearer namespace, and it would hide which library is meant. The same edit is needed in the buffer tank tool, the floor heating systems library and panel, and `ProjectLibrariesManager.ApplyResetProductTableChanges`.

I leave `Products.UI.frmSelectProjectProducts` alone, but I still need to check that it binds to the intended form. The types must stay identical, otherwise assignments to `ProductModel` and `ProductTable` would need casts. A build is the main check. Beyond that, a test should confirm that choosing a model for a heat generator still records the `ModelTable` undo entry, and that the buffer tank behaves the same way.